On the bill/title edit form, the labels in the left column run into the input fields next to them. The longest label, "Número do documento:", reaches past the point where the text boxes and date picker begin, so text overlaps or is clipped. The fields need to start further right so every label reads fully. The form's right edge and the buttons should stay where they are.

The form places its labels at x=12 with AutoSize, and all inputs start at x=130. That covers the editable txNumeroDocumento, dtVencimento and txObservacoes, plus the read-only text boxes built in the somenteLeitura loop. With AutoSize, a label's width comes from its text and font, so "Número do documento:" can run past 130 and reach under the control beside it. The fix that keeps the layout readable is to move the whole input column to x=145 together, so the read-only and editable fields stay lined up.

The other option is to shorten the label text or give the labels fixed widths. Shortening loses meaning in the Portuguese captions, and a fixed width would just clip the text. I'll shift every input to 145 instead. For txObservacoes I'll cut its width from 318 to 303. Its right edge then stays at 448, which matches the right edge of btFechar (373+75). The 150-wide boxes and the 110-wide date picker only gain 15 pixels on the right. They still end well short of 448, so I leave their widths alone.

A similar overlap probably exists in a ValnoVia view, where the Tag1/Tag2 combo boxes are close to their labels. That needs its own adjustment, and there is no shared layout constant to reuse. A test or visual check should confirm that no label's right edge goes past x=145 and that nothing extends beyond x=448.